Several methods in this browser client class are hard to follow. Local variables holding a snapshot of state are called things like tmpCurrTblRow, tmpRec, tmpMoveByTab, tempCtrl, tmpRefreshTable and curDataStructure, which say nothing about what they hold or why. In two places the "cursor cannot park" error is raised with a bare message number, 1077, so a reader cannot tell which message is meant. The code should read clearly, using descriptive names and the named message constant, with behaviour exactly as it is now. This matters because these navigation paths are subtle and get reviewed often.

The logic in refresh, moveInView, afterMoveInView, delCurrRec and the first-parkable-control method is fine. The difficulty is reading it. In moveInView, tmpCurrTblRow is taken from currTblRow on entry and then used in many places: every bail-out after stopExecution() calls restoreOldCurrRow with it, setCurrRow adds move to it, and the currMode 'C' path restores to it minus one. tmpRec is dv.getCurrRec() from before the move, and in create mode it gets clearMode, setMode('i') and setNewRec. tmpMoveByTab is the value returned by clientManager.setMoveByTab(false), which the finally block puts back. Calling all of these "tmp" hides that each one is the state from before the move, kept so it can be restored.

So I am renaming by role. tmpCurrTblRow becomes oldCurrTblRow and tmpRec becomes oldRec, because both are the position and record from before the move. tmpMoveByTab becomes savedMoveByTab, since it is saved only to be restored in finally. In afterMoveInView, tempCtrl only ever holds task.getLastParkedCtrl(), so lastParkedCtrl. In delCurrRec, tmpRefreshTable is really "line mode and the current record was the top record", and it decides whether setTopRecIdx follows getCurrRecIdx. currRecWasTop says that, and "refresh table" does not. In refresh, curDataStructure is just the current record, so currRec, matching dv.getCurrRec(). I am leaving tmpCurrTblRecId and currTblRecId alone. That keeps the change small, and renaming the pair would risk mixing them up.

The other issue is the literal 1077 passed to clientManager.getMessageString in two places: the throw in afterMoveInView when neither invoke() nor moveInRow('N') succeeds, and the throw after moveToFirstParkableCtrl fails. I want the named constant MsgInterface.RT_STR_CRSR_CANT_PARK there instead. Its name fits "cursor can't park", but I still need to confirm it is defined as 1077 and that this file can see MsgInterface without a new using directive. If the value differs, users would get a different message, and that is a behaviour change I do not want. I could have added a local constant in this class, but that would duplicate the message table's own naming and could drift from it.

This must stay a pure rename. Each new name must replace every use of the old one inside its method and must not collide with a field or another local. There is a currTblRow field, for example, and oldCurrTblRow does not clash with it. The variable must still be read once, before the move. Otherwise restoreOldCurrRow and the arithmetic would see the updated row, and the undo logic depends on the value from entry. Control flow, the order of restore calls and the finally block all stay as they are.

Nothing outside the file needs to change. All the renamed items are method locals, and the constant is assumed to exist already, which I still need to check.

For testing, the existing navigation tests should pass unchanged. The one thing worth pinning down is the message: a test that forces the "cannot park" condition in both places should check that the ApplicationException text matches the message for 1077. That proves the constant swap kept the same message. A run that cancels a move through stopExecution, and one in create mode, would confirm that the restored row and record-mode handling still work after the renames.